The dependency property wrappers IsCenterVehicle, IsEditMode and ZoomLevel cast a value to the type it already has before storing it. The casts do nothing, trigger redundant-cast warnings and make readers look twice. The setters should read cleanly and behave exactly as they do now.

Each CLR wrapper passes its value to SetValue with a cast to its own declared type: (bool)value for IsCenterVehicle and IsEditMode, and (int)value for ZoomLevel. Since value is already a bool or an int, the cast changes nothing. It still gets boxed into object when it reaches SetValue. The casts the getters apply to GetValue's result are real unboxing, so those stay. I am only dropping the casts on the setter side. This is the same redundant-cast cleanup as dropping (int)1 from the RS_DECODE_AUDIO and RS_SLOW_PLAY constants elsewhere.

There are no edge cases. The boxed value is still a bool or an int, so the property's type check and any metadata callbacks see the same object as before. Nothing else depends on these lines. For testing, one check is enough: set each property and read it back, for example ZoomLevel set to some integer, to confirm it round-trips unchanged.